The ffmpeg-backed video player has a timeline and playthrough counter, but it cannot load a video file. Video tiles and the playlist tooling need it to take a path and find the file's video stream. They also need its size, frame rate, length and frame count, and RGBA pixels they can upload. A file that is missing, unreadable or has no usable video should fail cleanly and leave nothing half-open. Without this, playlists cannot play and tools cannot report clip length. Opening a new file on the same player should start it fresh.

The player already keeps the public state callers read: PlaythroughCount, CurrentFrameIndex, Width, Height, FramesPerSecond, DurationSeconds and TotalFrames. It also has a method that advances the timeline and reports when a new frame is ready. The fields it needs are there as well: the format, codec and scaler contexts, the frame, the packet, the RGBA buffer, the elapsed time, the frame duration, and the opened and first-frame flags. Nothing yet fills them from a file, so every caller that expects decoded pixels has nothing to work with.

I want one entry point that takes a path and does the whole setup in order. It opens the container, reads the stream info, and lets av_find_best_stream choose the video stream and its decoder. That beats walking the streams myself, because ffmpeg already ranks them and hands back the codec. From the stream parameters I build and open the codec context. Then I create an sws context that converts the decoder's native pixel format to RGBA at the same size, and allocate a frame and a packet. The method starts by calling Close, so opening a second file on the same instance releases the old one first. Every failure after the container opens also calls Close and returns false. That means Close must cope with partly built state, which I need to check. A small private helper runs sws_scale into the managed buffer through a fixed pointer with a stride of Width * 4, giving tightly packed rows ready for texture upload. The frame decoding code probably needs to call this helper after each frame it receives, and I should confirm that.

The metadata has gaps in real files. The frame rate comes from avg_frame_rate when its numerator is positive, otherwise from r_frame_rate. If the chosen rate still has a zero numerator or denominator, I fall back to 25. The duration uses the stream's own duration and time base when that is positive. Otherwise it uses the container duration divided by AV_TIME_BASE, clamped to zero so an unknown duration never goes negative. The frame count uses nb_frames when the stream reports it, otherwise the duration times the rate, rounded. A zero width or height counts as a failure, as does any allocation that returns null, so the buffer size is never zero or negative.

After a successful setup I reset the frame index, playthrough count, elapsed time and first-frame flag, mark the player opened, and decode one frame straight away. That way a still image is ready before the first advance.

Tests should cover several things. A nonexistent path, or a file with no video stream, returns false and leaves the player closed. A valid clip reports a positive size, a sensible rate and a duration that agrees with its frame count. Reopening resets PlaythroughCount and CurrentFrameIndex to zero. A clip with no frame-rate metadata falls back to 25 frames per second.